Resizing the demo sprite moves its box collider in the wrong direction: the collider's top-left corner drifts instead of staying put, so clicks land in the wrong place after a resize. The existing test actually expects this wrong shift. Separately, asset-bundle download type and order lookups are off by one character and miss entries. Also, loading fight data for a team should fetch the combo icon atlases, but no test checks this. I want the resize to keep the top-left corner fixed in both axes, and tests that would catch either problem coming back.

Right now the resize test builds a 2×2 box centred at the origin and resizes the sprite to 4×2. It then asserts that the centre moves to x = -1, which only matches the current sign in `SM2_Demo_CS`. There, the centre shifts by `oldSize - coll.size` scaled by (0.5, -0.5). With x positive and y negative, that offset should follow the size change itself, so growing the width has to push the centre right, not left. The test has no height change, so it never checks the y direction at all. I am flipping the operands in the demo script and rebuilding the test so it can tell the difference. The box becomes 3×1 with its centre at (1.5, -0.5), which puts the top-left exactly at the origin. After `SetSize(5, 4)` the top-left should still be at the origin, so the centre should be (2.5, -2) and the size (5, 4, 0.1). Changing both dimensions, and not centring the box at zero, means a wrong sign on either axis now fails. All the expected values are exact in floating point.

The fight-data test already checks the protected list and the queued effect objects, and I want it to cover the combo icon atlases too. I clear `Host.Server`'s recorded requests before `SetTeamData`, so any atlas request the test finds comes from this flow and not from an earlier test. I wait with `Host.Run` until `AtlasFetcherMgr` returns both Icon_Combo_01 and Icon_Combo_02. Then I assert that their Android atlas paths were requested with `?v=1`.

Also, `GetAbDownloadType` and `GetAbDownloadOrder` currently cut the URL at `PatchHost.Length - 1`, so the key keeps one extra leading character and probably never matches `_tagToVerDic`. I am cutting at `PatchHost.Length` instead. The bundle test will check that the zh_font entry reports its preload type and an order of 1.